When a data frame is removed from the frame list, its handshake frames with the same key are removed too. If those handshake frames sit earlier in the list, the scan's position drifts, and following frames can be skipped or processed wrongly. Every remaining frame should still be visited correctly.

The scan walks m_FrameData by index i. When it drops the data frame at i, it calls DelHandProtocol(nProtocol, lSlaveIP, nDesPort). That call removes handshake frames with the same protocol, slave IP and destination port, but only when no other data frame with that key is left. Any such handshake frame before position i shifts the later entries down. The loop then carries on from an index that is too high and steps over entries. Entries removed after i do not matter.

Before calling DelHandProtocol, I count entries in positions 0 to i-1 with the same key and nHandFlags > 0. I also note the list count. If the count has dropped after the call, I lower i by that number. I count beforehand because the removal itself hides where the removed entries were. This assumes DelHandProtocol removes all matching handshake frames or none, which I still need to confirm in its body. It also assumes it matches on nHandFlags > 0 in the same way. I am not rewriting the loop to run backwards, because the rest of its index handling depends on the current direction. A test should put handshake frames before a data frame, with another frame after it. It should check that the later frame is still processed. It should also check that nothing shifts when a second data frame with the same key keeps the handshakes in place.